The chat info pane loads its slow parts, the about text and mutual friends, through a loader in this part of `ChatsPage` that overlaps with the loading code kept elsewhere in the same partial class. Opening the pane should start one info load and the card build, not two paths that repeat the same work. The pane must keep its current behaviour. It paints at once with what is known and fills in later only while the same conversation is still open and visible. Closing it stops pending work from filling it. Dead leftovers in this file should go too.

Opening the info pane calls `UpdateBusinessInfo`. It then starts two loads without awaiting them, `LoadInfoExtrasAsync` and `BuildInfoExtrasAsync`. `LoadInfoExtrasAsync` cancels `_infoCts`, makes a fresh source and captures `OpenDirect`. Its results count only while that source is uncancelled, the open contact's `UserId` still matches and `InfoPane` is visible. For a group it clears `_aboutFor` and `_about` and returns. For a direct chat it calls `ShowFriendNote`, fetches the profile, stores the about text keyed by user id and calls `FillInfo`. It then fetches mutuals and calls `ShowMutuals`. That is a second copy of info loading, sitting in this file beside the class's other loader. The partial class has collected duplicates like this across its files. The same cleanup is removing a stale `GifPanel`, a `Search_Changed` handler and a quick-reply `Rebuild`.

I'll point the open handler at `LoadInfoAsync` and delete `LoadInfoExtrasAsync` from this file. I'm not adding a third variant or trying to merge two bodies. The single loader should probably live where the other info logic is, so there is one source of truth. The close comment changes to talk about pending cards rather than about and mutuals lookups. `CloseInfo_Click` still cancels `_infoCts`, so whatever `LoadInfoAsync` does has to honour that token. The `Native` and `Styles` usings look unused here once the method is gone. The build will confirm that.

I still need to check that `LoadInfoAsync` keeps each guarantee the old method gave. It must cancel the previous load before starting, so only one load can plug in results. It must compare ids rather than rows, so a refreshed row for the same contact still counts. It must clear stale about text for groups. It must show about only for the person it was fetched for, even if the pane is refilled after a switch. If `BuildInfoExtrasAsync` also replaces `_infoCts`, the two unawaited starts may cancel each other. I need to check the order and sharing.

Tests should open the pane on a direct chat and see the about text and mutuals arrive. Switching to another chat mid-fetch must not show the first person's data. Closing the pane during a fetch must leave it unfilled. A group must show no about text left over from a direct chat.